The protected progress helper on the data-exchange reader base is misspelled as `CalcPerentReadSize`. The name is confusing, hard to search for, and sits next to the correctly spelled `CalcNextReadSize`. Rename it to spell "Percent" correctly everywhere it is used, with no change in behaviour.

In this reader, both the `StreamType.File` branch and the `StreamType.RemoteFile` branch call `ProgressReport(CalcPerentReadSize(strBeforeLine), CalcNextReadSize(strLine))` once `FileSize` is positive. The helper itself is declared `protected` in a base class. It is a typo of "Percent". The other readers and the base class's own comments in `CalcNextReadSize` repeat the misspelling, so the rename cannot stay local to this file. I am renaming the method rather than adding a correctly spelled wrapper and keeping the old name. Because the method is protected, only the base class and its subclasses see it, and an alias would just keep the typo alive.

Every call site has to change in the same step, or the build breaks: this file, the sibling readers that use `strBeforeLine`, `oldStrLine` or `before`, and the comments that mention the old name. I should probably also search the whole project for any other subclass that calls `CalcPerentReadSize`. The method body stays the same, including how it updates `ReadDataSize`. A test only needs to confirm that the project compiles and that the reported progress values match what they were before.